The brand admin page's code-behind uses vague local names that hide what the values are. In the item-bound handler the current language is called `obj`. In the ordering routine, the list of brand ids already processed is called `cids`. This makes the code harder to read and review, and the same cleanup is happening across the other office pages. The wanted result is descriptive names with exactly the same behaviour.

In the repeater's item-bound handler, the data item is cast to `Jaldenia_Models.Language` and stored as `obj`. Its `Id` is then passed to `ProductBrandDescManager.GetBrandDescByLanguageId` to bind the nested `rtpBrand` repeater. In `Order()`, `cids` starts as an empty string and gains ",id" after each brand id is handled. The check `(cids + ",").IndexOf("," + id + ",") < 0` skips duplicate ids from the posted `brandids`. Neither name says what it holds. I'll rename `obj` to `language` and `cids` to `doneIds`, since the string is a record of ids already processed.

This is a plain rename. I'm deliberately not swapping the string bookkeeping for a set. That would be cleaner, but it changes more than the readability goal needs, and the sibling pages (category, advert, category_edit, category_seo) are getting the same treatment: names only, logic untouched. The leading-comma format has to stay exactly as it is, because the IndexOf check depends on the delimiters around each id. Every use of the old names in these methods has to be updated, or the file won't compile. A quick check should confirm that posting duplicate ids still updates each brand's sort order once, and that each language row still lists its brand descriptions.